The encryption helper uses a passphrase, salt and initialisation vector that are fixed in the source. Every installation therefore shares the same key, it cannot be changed without a rebuild, and the same text always encrypts to the same output. I want the passphrase read from the ChaveCriptografia option in OpcoesCaixa.Config, so each site can set its own. Each encrypted text should also carry its own randomly chosen salt and vector, so encrypting one value twice gives different results. Decryption must still return the original text given the configured key.

Today CryptoUtil keeps three static strings: passPhrase, vectorKey and strVector. The encrypt path turns the text into UTF-8 bytes. It derives a 32-byte key with PasswordDeriveBytes from passPhrase, using the ASCII bytes of vectorKey as the salt. It then creates a Rijndael encryptor with PKCS7 padding and the ASCII bytes of strVector as the IV, and writes the ciphertext into a MemoryStream. The decrypt path mirrors this with the same constants, reading the whole Base64-decoded array through a CryptoStream. All inputs to key derivation and the IV are constant, so output depends only on the plaintext, and the key lives in the binary rather than with the installation.

For the key, I make passPhrase a property that asks Modulo.BuscarSoft("ChaveCriptografia") and casts the result to string. The key then comes from the same options mechanism the rest of the application uses, and it is read on each call, so a changed option takes effect without a restart. I prefer this to keeping a static field filled once, because a one-time read would miss later changes to the option. For the salt and vector, I draw them fresh with RandomNumberGenerator on each encryption: 8 bytes of salt and 16 bytes of vector. I write both into the MemoryStream before the CryptoStream starts writing. Decryption needs both values, and putting them at the front keeps the result a single Base64 string that existing callers and stored columns can hold. A side channel would change every caller.

On decryption I copy the first 8 bytes into the salt and the next 16 into the vector. I derive the key from the configured passphrase and that salt, and open the MemoryStream over only the bytes after offset 24. The result buffer is still sized from the full array length. That is larger than needed, but the existing read loop should still cope, and I want to confirm that it trims by the count it actually reads.

There are edge cases. Any text encrypted under the old fixed scheme will not decrypt, because its first bytes get read as salt and vector. So I need to check whether encrypted values are already stored in databases or configs, and re-encrypt or migrate them. An input shorter than 24 bytes makes Array.Copy throw. A missing option makes passPhrase null, and PasswordDeriveBytes will probably reject that. It may be worth a clearer error there, and the option has to be added to OpcoesCaixa.Config wherever it is deployed. I also need the System.Security.Cryptography using for RandomNumberGenerator, which is probably already present given RijndaelManaged.

Tests should cover these points. A round trip must return the original text, including accented characters and an empty string. Encrypting the same text twice must give different Base64 strings that both decrypt correctly. Decrypting with a different ChaveCriptografia value must not give back the plaintext. A truncated or too-short input should fail in a predictable way instead of returning garbage.